Receiving an SMS fails when the sender is a short number, such as a four-digit service code like "7400". Parsing the sender's number throws instead of producing a received message, so these messages are never stored, counted or finished. Numbers of any length should be accepted. International prefixes should still be stripped when present, and shorter numbers should pass through unchanged. Ordinary full-length numbers must keep working as they do now.

The received-SMS constructors first normalise the sender. They trim it and remove spaces, then strip a country or international prefix. To test for the prefix they compare `mobileOriginate.Substring(0, 4)` with "+420", or `Substring(0, 5)` with "00421" or "00420", followed by `Substring(0, 2)` with "00". `Substring` throws `ArgumentOutOfRangeException` when the string is shorter than the requested length. So a sender like "7400" passes the four-character check but fails the five-character one. Anything under four characters, including an empty sender, fails even earlier. The check itself is what crashes, even though such a number can never carry the prefix.

I will replace each `Substring(0, n) == prefix` test with `StartsWith(prefix, StringComparison.Ordinal)`. `StartsWith` simply returns false when the string is shorter than the prefix. The following `Substring(4)`, `Substring(5)` or `Substring(2)` only runs once the prefix is known to be there, so it is always in range. I could instead add a length guard in front of each comparison, but that repeats the prefix length in two places and is easier to get wrong. Ordinal comparison keeps the match an exact character match with no culture rules, which is what a digit prefix needs. The branch order, SK versus the default environment with "00421"/"00420" before "00", stays the same, and the results for long numbers do not change.

A null sender would still fail at `Trim()`, but that is outside this problem. The test that a received SMS is stored once, counted and finished should gain a case with the short sender "7400" alongside the existing "00420601123456" cases, so the short-number path is pinned down.